The cross-selling picture cache misbehaves in two ways. First, the cleanup keeps any file whose path merely contains the current campaign's name, so a stale picture from a campaign whose ID starts with the current one survives. Second, the saved extension follows the phone picture URL even when the tablet picture was downloaded. Stale pictures should be removed, and the saved file's format should match the image actually fetched.

Right now the cleanup loop in CrossSellingDownloadImageCommand keeps a file when its path contains "cross-selling-" plus the campaign ID as a substring. For campaign 7 that keeps cross-selling-7.png but also keeps cross-selling-75.png, because the substring matches. The fix is to compare the file name without its extension, using Path.GetFileNameWithoutExtension, against the exact "cross-selling-"+CampaignID. An exact name match also keeps the .png and .jpg variants of the current campaign, and it is not tripped by the directory part of the path. I will update the comment so its example shows the 75 case.

The second bug is in OnImageDownloadedH. It picks .png or the other format by checking Model.CurrentCampaign.PicturePhoneURL. On tablets, though, request.Url was set to PictureTabletURL, so the extension and encoder can disagree with what was downloaded. I will store request.Url in a new ImageUrl field once the URL is chosen, and check that field when saving. Re-deriving the device choice inside the callback would only duplicate the branch. A test should rename the current campaign's picture to one whose ID has the current ID as a prefix, then dispatch DOWNLOAD_IMAGE. It should assert that the tablet image is fetched again and saved under the right name, and that the other-campaign file is deleted.